Capturing a control's window as a bitmap only works on Windows, because it goes through native window DC calls. Under Mono the capture has to work too, so that any window image the app relies on comes out there as well.

Today GetWindowCaptureAsBitmap gets a Graphics from the bitmap and takes its HDC. It gets the window DC through Util.GetWindowDC and BitBlts a bitmap-sized area from the top-left corner with SRCCOPY, then releases both DCs. GetWindowDC and BitBlt are Win32 APIs with no counterpart under Mono, so the method cannot work there. The other choice would be an OS-specific branch that keeps the P/Invoke path, but I prefer a single managed path. Control.FromHandle(handle).DrawToBitmap with a rectangle covering the bitmap's size does the job on both platforms.

Some edge cases need care. FromHandle returns null for a handle that does not belong to a managed Control, so such a caller would now fail. DrawToBitmap renders what the control paints, which may differ from a screen copy of the window DC, especially for the non-client area. The SendMessage in the calendar code has already had the same treatment. A test should check that a known control renders into the bitmap without any native calls.